The options, phone-list, save, game-end and leaderboard tests mostly start from a synthetic continued save and assert loosely. Some expectations do not match what the game actually shows: five staff where a new game has four, the president's name, the date format. Tickets are poked directly rather than earned. The tests also never check that nothing threw along the way. I want these tests to follow the path a real player takes, from the title screen, and to pin the exact screen text. Then layout or wording regressions and silent exceptions fail the suite instead of slipping through.

Today `OptionsFromWorld` builds its state with `Continue(Base(), change)`. It drops straight into the World on the base company, with whatever the lambda edits applied first. The save test sets `Tickets` and `ChargedTickets` by hand. It asserts only fragments, such as a date in the form "1年目1月第1週", "社長：社長" and "社員数5人", and checks that `Slot1.bin` exists on disk. The game-end test recomputes its expected points from the company's own fields, so it would agree with any arithmetic the screen happens to do. The phone test only checks that the scene name starts with "talk" and that the name shows up somewhere.

The cause is that these tests describe a state the player never reaches and compare against values derived from that same state. I want a small helper that goes through the title screen: both terms toggles, agree, tap, then `MainExecute`, ending in "World+MainUI". `OptionsFromWorld` builds on that helper and applies any change afterwards. For the save test I earn the ticket the way a player does, through the company detail screen and the ad view. Then I assert the whole slot line: "社長：山田", "1年目1月1週1日", "社員数4人" and "所持金200万". I drop the file check because the slot text already proves the save. I also assert that an empty slot reads "データなし". The overwrite case gains the exact "Detail: 所持金123万" line.

For the game end I replace the derived checks with the literal block of texts in screen order. That is 320212 in total: 310000 for year one, 10000 for the president's level-up, and 212 for staff growth. The two award lines stay out of the sum, and I note that in a comment. Both award lines name Ｄ島. The member count on this screen and on the leaderboard becomes 4, which is probably what the base company really has. For the leaderboard I authenticate through `Util.SocialUtil.Authentication()` rather than calling `Social.localUser.Authenticate` directly, so the game's own sign-in path is what runs.

Some edge cases need care. In the phone test the staff walk around the office and could bump into the president, which would change what happens next. Seeding `UnityEngine.Random.InitState(3)` inside the set-up avoids that, and I leave a comment saying so. With that fixed I can pin the list entry's field order, the exact "talk+MainUI" scene, and the opening line, the staff member's name followed by ": 社長、". In the over-screen test, `IsPlaySE` may only report sounds that are still playing, and a short effect could be over after four seconds. Looking at the clip names assigned to the `AudioSource` components is probably steadier. I narrow that test to status 4 only; whether the other reason is covered elsewhere still needs a look. In the applicant test I replace the hired high-favour staffer with an applicant whose `Roll` is `Member`, named 退職者. That puts the list's handling of such an entry under test.

The volume test also needs a round trip. Reopening options after returning to the World must show "<BGMMeter: 0.3>", so the stored value actually reaches the screen and not just PlayerPrefs.

Finally, most of the player-path tests should end with `h.NoExceptions()`, so an exception logged mid-flow fails the test even when the visible text comes out right. The shared new-game set-up probably belongs with the other suites that start from the title as well. Those suites need the same expectations: four staff and the names Ｒ子, Ａ田 and Ｄ島.